In the game detail view model, the method that runs a game action takes its GameState argument under the name "action". The name misleads readers into thinking it is an action object rather than a state. It should be renamed so the code reads truthfully. Behaviour must not change.

RunAsync receives a GameState, stores it in _runningState and calls RunActionAsync on it. Calling the parameter "action" suggests a delegate or command, not an enum-like state value, which is confusing. This is all the more so next to the local stateBefore, which snapshots Game.State. Naming it "state" matches its type and its role as the value _runningState tracks. It also sits well beside stateBefore. I keep the method name and signature and keep RunActionAsync as the extension-style call on the state, since those already describe the work.

The change is a pure rename inside one method. The callers pass a GameState positionally, as PlayInstalledAsync does with GameState.Ready, so they probably need no change. I should still check that none uses a named argument "action:". The same cleanup runs across related files, where misleading local names get renamed. No behaviour changes, so existing tests should pass untouched, and no new test is needed.